Fixing the orientation of photos with EXIF rotation leaks native SkiaSharp bitmap memory. For the 180-degree case a temporary bitmap copy is never released, and for the 90-degree cases the rotated bitmap is never released. Processing many photos makes memory grow. These bitmaps should be freed promptly.

In the orientation fix-up, the BottomRight-style 180-degree branch draws `bitmap.Copy()` straight into `DrawBitmap`. The copy is never disposed, so its native pixel buffer stays alive until the finalizer runs, if it ever does. The RightTop and LeftBottom branches each allocate a new `SKBitmap` sized from `bitmap.Height` by `bitmap.Width` and draw into it through an `SKCanvas` that is disposed afterwards. The `rotated` bitmap itself is never disposed. SKBitmap wraps unmanaged memory, so the GC feels little pressure and these buffers pile up when many images are processed.

I will wrap the copy in a `using` block around the draw call. I will turn each `rotated` declaration into a `using var` so it is disposed when the branch's scope exits. That happens after the bytes are encoded and returned, because `Encode(...).ToArray()` makes a managed array before disposal. The returned data does not depend on the disposed bitmaps. The original `bitmap` is probably already disposed by its caller, which needs a look. A test should check that each orientation still produces correctly rotated output with the expected dimensions.